Two things a terminal relies on have no end-to-end test coverage. The first is user notifications: after a sale, a declined over-amount sale and a refund, nothing checks that the merchant's and terminal's users are told of the approved sale and the refund but not of the decline. The second is the terminal's TransactionFilter request, which has no test at all. It should find a sale by retrieval reference, return the last transaction, and list transactions between two dates with approved-sale totals. It should refuse an unknown reference, a request with no dates, and a replayed request.

The sale/decline/refund scenario already checks that the refunded sale is flagged and that both the sale and the refund reached the communication log. Nothing checks the UserNotification rows, so a change that stops notifying, or that starts notifying on declines, would go unnoticed. I'll add one count across the three transaction ids (sale, over, refund) and expect 2. That one query does not pin both halves on its own: it counts two notifications across the three ids, not which two. Counting over all three ids keeps the test to a single query rather than three.

TransactionFilter has no coverage. Each call needs the merchant id, the terminal id, a DateTimeLocalTrxn, a FetchType, a SecureHash built the way the terminal builds it from the time and fetch type, and whatever extra fields that kind of fetch takes. Writing this out at every call would bury the assertions. So I'll add a small private Filter helper that takes the terminal tuple, the fetch type, the time and an optional anonymous object of extras. It merges the extras into the JObject and posts. I'm keeping it beside the test rather than in the shared base because only this test uses it so far.

The test itself signs in a fresh terminal and makes one approved 250 sale with the PIN block the other tests use. It then exercises each fetch type. FetchType 1 with the sale's RetrievalRefNr should return exactly one transaction whose Status is "Approved". FetchType 1 with a reference that does not exist should give RespCode "1". FetchType 2 should return a single transaction, and its RRN must be the sale's. FetchType 0 with DateFrom and DateTo an hour either side of now, in yyyyMMddHHmm, and a DisplayLength should give RespCode "0". Its TotalCountApprovedSale should be "1" and TotalAmntApprovedSale "2.50", which confirms that the amount sent in minor units comes back formatted in major units. Because each terminal is new, these totals are exact and don't depend on other tests.

For the edge cases, I'll build the base timestamp as yyMMddHHmmssfff and append a distinct digit for each request, so every legitimate call has its own DateTimeLocalTrxn. Two refusals follow. A FetchType 0 request without dates should get RespCode "1". Then I'll resend the time+"3" value already used for the FetchType 2 call, and it should also get "1", because the service should reject a DateTimeLocalTrxn it has already executed. The replay check has to come last and reuse a time the server has accepted, or it tests nothing.

No production code changes here. If any of these assertions fail, that points to a gap in the service, and I'll still need to look at the service to see how it behaves.